When a currency's asset bundle isn't loaded yet, opening the refresh option view throws a null reference while setting the currency icon. The view should still open, with the icon simply left without a sprite until the bundle is available.

Right now, when refreshCurrency is set, the code asks AssetBundleManager.GetLoadedAssetBundle for the bundle named by GetAssetBundleNameForInventoryItem. It then reads m_AssetBundle off the result straight away. The comment there even admits that it assumes the bundle is loaded. If the bundle isn't loaded, GetLoadedAssetBundle probably hands back null. Reading m_AssetBundle then dereferences null and the setup aborts. I'll guard the load. When loadedBundle is null, currencySprite becomes null and is assigned to refreshCurrency.sprite. I'll rewrite the comment to describe that.

I could skip the assignment instead and keep the old sprite, the way the confirm-purchase organizer does. But a reused view would then show a stale currency icon, so clearing it is better here. The two premium-cost views use the same null-to-sprite pattern, so they get the same guard. I'm not touching the out bundleName message. A test should stub an unloaded bundle and check that no exception is thrown and the sprite ends up null. It should also check that a loaded bundle still yields the icon.